Two problems with search and replace. Dismissing the bulk "replace all" warning without choosing either answer, for example by closing the box, still runs the replace. Every file is then rewritten and saved. Separately, typing an invalid regular expression and searching throws instead of reporting the mistake. The search then stays marked as in progress, so replace stays disabled. Only an explicit Yes should start the bulk replace. A bad pattern should show an error and leave the view usable.

The bulk replace asks for confirmation with a YesNo warning box, but it only returns when the result equals MessageBoxResult.No. Any other result falls through and modifies and saves all files, including what comes back when the box is closed without an answer. The operation is destructive, so I'll flip the check: anything other than MessageBoxResult.Yes aborts. I'll also correct the comment, which currently says closing the box proceeds. In the search path, the Regex is built directly from SearchText when IsRegex is on. A malformed pattern raises RegexParseException after ReplaceProgressText has been set and, probably, after IsReplaceInProgress has been turned on. The flag then stays true, which is what keeps replace disabled.

I'll wrap only the Regex construction and catch RegexParseException specifically. A broad catch around the whole search would hide real failures. In the handler I'll log the exception through the existing Error() extension, show a toast saying SearchText is not a valid regex, reset IsReplaceInProgress to false and return before any nodes are built. The escaped non-regex path can't hit this. I should still check whether the search-all and current-page entry points share this code, or whether each one needs the same guard. The test should add a file to FileList so the early exit doesn't apply, run SearchAllCommand with an invalid pattern, and then check that SearchNodes is empty and IsReplaceInProgress is false.